The drill-downs on the project quality screen are broken. Double-clicking a row on the By Team Member grid should open the same screen on the By Team Role tab for that team member. Double-clicking a row on the By Team Member Role grid should open the Report tab for that member and role. Double-clicking a row on the Report grid should open the project details screen for that row's project. In each case the row's values must reach the new screen along with the current date, job title group, user group and location filters. As things stand, the code that reads the row's values does not resolve correctly.

Each of the three double-click handlers sits inside a `With` block whose target carries the grid column sets, such as `ProjectQuality_ByTeamMemberGrid_Columns`. The guard condition, for example `row.Value(.ProjectQuality_ByTeamMemberRoleGrid_Columns.TeamMemberUID) IsNot Nothing`, relies on that `With` target and is fine. The row values passed to the new screen are a different case. They are read inside a `New SpawnParameters With { ... }` object initializer, and they use the same leading-dot form: `.ProjectQuality_ByTeamMemberGrid_Columns.TeamMemberUID`, `.ProjectQuality_ByTeamMemberRoleGrid_Columns.TeamRoleID` and `.ProjectQuality_ReportGrid_Columns.ProjectID`.

That is the cause. In VB, a leading dot inside an object initializer binds to the object being built. Here that object is `SpawnParameters`, or the Project.Details `SpawnParameters` in the third handler, not the outer `With` target. Neither has a member with those column-set names, so these expressions don't resolve and the drill-down arguments can't be built. The filter values in the same initializers are not affected, because they are already fully qualified through `_cfg.Fields`. The fault is limited to the row lookups.

The fix is to qualify the column-set references explicitly as `Fields.ProjectQuality_..._Columns...` inside the initializers. That is the pattern used elsewhere in the codebase, for instance `Fields.Project_DIRKPIPerformanceByTeamMemberSummaryGrid_Columns.COLUMN_ERRORFLAG` in the DIR KPI screen. The code suggests two other options. I could pull the row values into locals before the `OpenScreen` call, which adds one or two declarations per handler. Or I could drop the outer `With` and spell everything out, which is a wider rewrite of code that already works. Explicit qualification changes only the broken references. I leave the leading-dot guard conditions alone, because outside the initializer they bind as intended.

The edge cases stay the same. Rows whose team member UID is Nothing still open nothing on the two team grids, and report rows without a ProjectQualityID are still ignored. The second handler passes two row values, `TeamRoleID` and `TeamMemberUID`. Both must come from the By Team Member Role column set and not from the By Team Member one, so I check each column set carefully. The third handler opens a screen in another namespace, `TELRAREL.Main.Screens.Project.Details`, but `Fields` there still refers to this screen's fields, because the row belongs to this screen's Report grid.

I should also look for other handlers in this file that use the same leading-dot form inside an object initializer. Only these three are in front of me, but other screens have probably been written the same way. The DIR KPI screen had a close relative of this problem: leading-dot grid references inside a `With` over a DataTable. Any other `SpawnParameters With { ... }` that reads a grid value through a bare dot needs the same treatment.

A test should open each drill-down from a populated row and check the `SpawnParameters` that reach the new screen. For the first handler: `TeamMemberUID` equals the row's team member, `IsProjectQuality_ByTeamMemberRoleTab` is set, and the date, job title group, user group and location values match the source screen's filters. For the second: `ProjectQuality_Report_TeamRoleID` and `TeamMemberUID` come from the row, and `IsProjectQuality_ReportTab` is set. For the third: `ProjectID` matches the report row. A separate case should confirm that rows failing the guard open nothing.